The material optimizer pairs a textured material with an untextured one whenever they differ in only a few properties. Merging such a pair would give an untextured part a texture, or take one away from a textured part. Only pairs that are both textured or both untextured should be offered.

Right now OptimizeMaterial compares every pair of materials with DetailedCompare. It reports a pair as a SimilarMaterialPair whenever the difference count is above zero and no more than MaxDifferences. A texture property counts the same as any other difference, so a material with a diffuse texture and a plain coloured one can land in the list. The new material editor's optimize list is probably built from these pairs, so users would be offered a merge that changes how a part looks.

I'll require that both materials give the same answer from HasTextures() before I add the pair. I could instead give texture differences more weight in the count, but that only adjusts a threshold, and a mixed pair still should never appear. Two textured materials that differ only in their texture file still qualify, so that case stays. I'll also update the class summary. A test should build the three-material model: m1 and m2 should be listed as a pair, and neither should ever be paired with m3, the untextured red material.